The hosted UI scene is missing several pieces that the game's menus and dialogues expect, so parts of the UI either break or cannot be used. The daily login bonus dialogue has no day slots. The main menu has a back button it should not have, and it lacks the prize wheel countdown. The options menu has no volume sliders. The coin screens' buttons cannot be clicked, the offer screen behaves like the regular coin screen, and neither screen has its earn-coins video buttons. Daily quest items lack their countdown and video button. All of these should be present and wired, as the game expects.

Right now the scene builder creates the menus, fills each one, and sets a few fields such as the splash screen's duration and next menu. The coin menus get a loop that puts a plain UIPurchaseCreditsButton, named after its SKU, under both MoreCoins and MoreCoinsOffer. It sets the sku and fills it, and that is all: there is no collider, so the button never receives clicks, and the offer screen uses the same non-offer button type as the regular screen. AddDailyQuestItems adds three quest items and fills them, but their countdown container, countdown label and watch-video button are never given dedicated objects. The daily login bonus dialogue gets no day list, so its row of days has nothing behind it.

I'm moving the coin-pack wiring into its own internal static method that takes the two menus. That keeps the menu-building loop readable and lets a test build just the coin screens. Inside it, the offer screen gets isOfferScreen set to true, and its buttons become UIPurchaseCreditsButtonOffer with inSaleList set, so they show the old price and countdown. The regular screen keeps UIPurchaseCreditsButton. Every button gets a BoxCollider. Each screen also needs its buttonNormal and buttonWide earn-coins buttons. If the menu already has a child by that name I reuse it; otherwise I create one and assign it to the menu's field. Either way I add a collider if one is missing and a RewardedVideoChecker whose location is the menu's name. I fill these through Blanks.Fill with GameParts.Verified rather than the plain Fill. Which variant each part needs probably still deserves a look. A null menu is skipped rather than throwing.

The day slots are awkward because the Day type is nested inside DailyLoginBonusDialogue, and daySlots is a List of that type. So I look the type up by name, build the generic list by reflection, and create five entries named Day1 to Day5. Each entry gets UISprite components for coins, background and tick, UILabel components for day and coinsLabel, and a plain GameObject for selection. If the type or the dialogue is absent, I do nothing. For the quest items, I create the questCountdownObjectContainer under each item and put the countdownLabel and a clickable watchVideoButton inside it. These have to be set before Fill, so Fill doesn't make its own flat versions.

On the main menu, the back key is handled by UIMainMenu itself. So I destroy the backButton child that exists after filling and null out the field; leaving it would give the main menu a back action it shouldn't have. The prize wheel countdown needs a collider and short rotation timings, which I set to 1 and 4 seconds. The world selection's questSucceededIndicator starts inactive, since it should only appear once a quest has succeeded. The options menu gets MusicVolumeSlider and SoundVolumeSlider objects, each named after the type's last segment, with a collider and a UISlider for the component to drive.

The related change in another file makes the rewarded-video code call DaltavikCYVATRA.Instance directly, which is the path the new RewardedVideoChecker buttons lead into. Whether anything else in the scene still depends on the old coin loop probably needs checking.

A test should check several things. The dialogue's daySlots holds five entries named Day1 to Day5, each with its sprites, labels and selection set. The main menu's backButton is null. The offer screen has isOfferScreen true and offer buttons with inSaleList set. Every coin button and earn button has a collider. Each RewardedVideoChecker's location matches its menu's name. Each quest item's countdown label and video button sit inside its container.